The profile tab pager (posts, looks, showcases) is unusable. Its Instantiate factory returns null, so the profile screen never gets a pager. The class is also written against UI APIs that the rest of the UI layer no longer offers: the old drawer members and states, the old pager event and page-refresh calls, display begin and end calls, the old colour and style helpers, and implicit bool checks on views. It needs to build against the current framework and produce a working pager that opens on the requested tab. It must also keep resizing with the bottom drawer and clean up properly on dispose.

Today `UIProfilePages.Instantiate(userProfile, activeTabIndex)` returns null, so any caller that shows a profile gets nothing back. The body of the class still describes the intended behaviour. `Bind` hooks the pager to itself as provider and sets up the tabs. `OnPageChanged` scrolls both lists to the top and switches the active view. `OnDrawerTranslationChange` grows the pager as the drawer is dragged. `OnDispose` tears down the children and detaches from the drawer. The problem is that every one of those paths calls members that are gone from the framework around it.

For Instantiate I'll follow the pattern the neighbouring views now use, as `UIProfilePosts.Instantiate` does: construct the view, feed it its content, then call `BindHierarchy`. The order matters. The comment in `Bind` says `SetUpTabs` reads `_posts` and `_looks`, so `BindContent(userProfile, activeTabIndex)` has to run before `BindHierarchy`. Otherwise those slots stay null and `_views` is built with holes in it.

The rest is mapping onto the current APIs rather than redesigning anything. The pager event becomes `RegisterCallback<PageChanged>`, and the handler reads `evt.NewPage` where it used to read `Index`. The page refresh becomes removing all pages, adding `_pages.Length` pages and calling `SetPage(_activeTabIndex, false)`. On the drawer, `TranslationPixels` becomes `Translation`, `MinHeight` and `SmallHeight` become `CollapsedHeight` and `HalfExpandedHeight`, and the small-state test compares `State` against `DrawerState.HalfExpanded`. On teardown I unsubscribe from `OnTranslationChange` and call `Collapse`. I keep the unsubscribe before the collapse so a translation event fired during the collapse cannot resize a disposed view.

The implicit `(bool)` checks on views become plain null checks, and `UIDispose.Dispose` becomes a direct `Dispose()` call. The separator's shadow colour becomes an explicit black at 0.24 alpha. `IsDisplaying` becomes `IsDisplayed`, and the tab enum value becomes `ProfileTabPage.Showcases` in both `SetUpTabs` and the index lookup.

One mapping needs care. The old begin and end calls are replaced by `UpdateDisplay`. In `OnPageChanged` the comment says both lists are ended before the new view starts, so that only the active list is displaying. That now relies on `UpdateDisplay` working out each list's own state instead of being told begin or end. I'll read `UpdateDisplay` to confirm that calling it on `_posts` and `_looks` stops the inactive one rather than leaving both running. The same applies in `OnDisplayEnd`.

Edge cases to watch:
- The NaN guard on the drawer translation has to stay, because a NaN would spread into the style heights.
- The 0.01-pixel write threshold stays as it is.
- `OnPageChanged` still bounds the index against `_pages` but indexes `_views`. That is fine only because both arrays have length 3.
- `OnDisplayBegin` still guards on `_views` being null, since `SetUpTabs` might not have run yet.

The sibling views, including `UIProfilePosts` and `UIProfileDetails`, are moving to the same APIs, so the call sites should line up.

Tests should pin down:
- Instantiate returns a non-null view whose active tab matches the index passed in, with posts, looks and showcases at positions 0, 1 and 2.
- A page change updates the active index from `NewPage` and raises `ActiveTabPageChanged`.
- The pager height follows the drawer, using `HalfExpandedHeight` in the half-expanded state and `CollapsedHeight` otherwise.
- Disposing detaches from the drawer before collapsing it.